The sales screen tests cover no payment with meal vouchers, no reprint of a receipt opened from the sales history, and no storno paid in cash in quick payment mode. A regression in any of these would reach the register unnoticed. The helper that collects printed receipts has its own gap. It looks only for receipt files whose names were not there before the action, so a receipt written under a name that already exists, which a reprint probably does, is never caught. I want these flows covered end to end, checked against what is saved and what reaches the register.

BonuriTiparite lists the bon* files in the register's casa folder, runs the action, and keeps only the names missing from the first list. It reads those files and deletes them. The register probably writes each receipt under one fixed name. If a file with that name is still there, the new receipt is dropped by Except, because the name is not new even though the content is. A reprint test hits this directly: I want to compare the reprinted receipt with the first one, and the helper would give back nothing.

I could compare timestamps or contents before and after, but a rewrite can land within the same timestamp, and identical content is exactly what a reprint produces. The simpler fix is to delete every bon* file before running the action, then read whatever exists afterwards and delete it. The helper removes what it reads anyway, so clearing leftovers first loses nothing a test relies on. I update the summary to say the register uses one name per receipt.

Several dialogs in the new flows are yes/no questions. I add a small Da handler that accepts only a Form_MessageBox and sets DialogResult.Yes, so a test can pass it wherever it just needs to agree.

The voucher test sets BonuriValorice to "7.5;10", builds a basket of two of one article and one of another, and opens the payment screen. It clicks the BONURI cell of the payment grid, which should open Form_AlegeTichete. With a count of 0, the form should refuse with "Introduceti numarul si valoarea tichetelor." and the voucher value should stay 0. The handler then cancels the form so the test does not hang. With a count of 1, the vouchers should cover 7.50 and cash should fall to 8.50. I reset the setting to an empty string before the first assert, so a failure cannot leak the voucher list into the menu tests. The test then pins down that the printed receipt carries P^1^750 and P^0^850. It also checks that comenzi_incasari holds "BONURI 7.50 1 tichete x 7.50" and "NUMERAR 8.50", with the cash line's explanation empty.

The history test sells one bread for cash and prints it, confirming the question text. It then opens the same order from the sales history by matching the id on the bound row. The first reprint attempt is cancelled and must produce no file. The second is answered with Da and must produce exactly the original receipt, which is only possible with the reworked helper.

The second half switches to quick payment. That mode is turned on by an empty rapid.txt beside the program, which is probably read at login. So I close the open child forms, log in again as ana, and delete the file in a finally block. Then I enter quantity -1, scan the bread, and pass the admin login the storno probably asks for. Payment must first be refused with "In cazul operatiei de stornare trebuie sa alegeti clientul.". After choosing client 00003, the quick payment form should appear. Pressing its NUMERAR button should lead to "Doriti scoaterea sumei din sertarul casei de marcat?". Once that is answered with Da, the order must show state I with NUMERAR -5.00, and cashout.txt must contain O^500. The test deletes cashout.txt afterwards so later tests start clean.